Comparing two XLSX workbooks now goes through the spreadsheet merger, and it breaks on ordinary inputs. A workbook with no styles part, or with cells stored as inline strings, makes the merge crash. When a cell exists only in the second workbook, the output can place it out of order within a sheet. Highlighted cells can also point at the wrong cell format. The comparison should produce a merged workbook that passes Open XML validation and shows the right colouring, whatever mix of shared or inline strings and styled or unstyled inputs it gets.

For each sheet, the merger builds its list of cell references as a distinct union. That list holds the first workbook's cells in their own order, followed by references found only in the second. Rows and cells are written in that order. So a workbook where the first file has A1 and A3 and the second adds A2 comes out as A1, A3, A2. Rows must be written in ascending order, so the validator rejects that output. I will sort the references instead. The primary key is the row number parsed from the digits in the reference. Within a row, shorter references come first, which puts Z before AA, then ordinal order. This assumes every reference contains a row number, which holds for well-formed cell references.

When a cell is highlighted, a format is appended to the collection (probably the CellFormats element; the local name is unclear). The cell's style index is then taken from the CellFormats Count. That is the count attribute, not the actual number of children. It can be missing or stale, and even when it is correct after the append it points one past the new format. The index should be the position of the just-appended format, which is the collection's child count minus one.

Two null cases cause crashes. First, copying styles reads the first workbook's stylesheet without checking that the styles part exists. Workbooks built without one, like the ones the new tests create, fail right there. I will iterate an empty child collection in that case, so the copied stylesheet starts empty. Second, the value reader always uses CellValue.InnerText. Inline-string cells carry their text in an InlineString child and have no CellValue, so I fall back to the cell's own InnerText. The shared-string branch is unchanged.

The facade test should pin all of this down. One workbook uses shared strings and the other uses inline strings, neither has a styles part, and there are cells unique to each side in different rows. The test checks that the output validates with no errors, that the sheets come out as Data, Old, New, and that progress reaches 100.